The game model tests in Belsavio do not cover two player-facing features: changing the user's profile icon, and reading a serial-code campaign's details. Without these tests, a regression in either would go unnoticed. The mock backend should answer both kinds of request, and tests should pin the expected behaviour: the chosen icon's image lands on the stored user, and a known campaign resolves while an unknown one yields nothing.

The test class runs every scenario through GameModelTests.Run against the mock backend. The mock sets up its responders in a sequence of Initialize…Mock calls ending with InitializeStoreSyncMock. Nothing in that sequence serves icon or serial-code campaign requests, so any test of those paths would fail for lack of a response. I need to add a mock initializer for both and call it alongside the others. For icons, the test takes the last entry from game.Profile.GetAvailableUserIconsAsync, updates to its Id, and checks that the ImageId on game.Repository.User.Item matches. Choosing the last entry probably avoids an icon the user already has, so the check actually shows a change.

The serial-code model is a child model with no direct property on game here. I construct a SerialCodeModel and attach it with ChildModelBase.Initialize, which requires importing Belsavio.Models.Children. The mock data must make campaign 1 return a single mission with serial code "ABCD1234". Campaign 2 must return null. That edge case pins the rule that an unknown campaign resolves to nothing and does not throw.